The main form has a background worker named refreshWorker, and its DoWork handler is called bg2_DoWork. Neither name says what the worker does. In fact it waits briefly and then runs the Sfera connection check. Anyone reading the form, or the tests that wait on this worker, has to open the handler to learn its purpose. I want the worker and its handler to carry names that state this job, with the behaviour left exactly as it is.

The form's designer code creates two BackgroundWorkers: startupWorker and refreshWorker. refreshWorker's DoWork is wired to bg2_DoWork. The form starts it with RunWorkerAsync during initialisation, right after setting the TLS protocol. The handler's own comment says it waits two seconds and then runs the connection check on the UI thread through Invoke. So "refresh" is misleading, and "bg2" is just a leftover ordinal.

I'll rename the field to sprawdzanieSferyWorker and the handler to sprawdzanieSferyWorker_DoWork. That follows the usual designer pattern of naming the handler after the component. I'm leaving startupWorker and its bg1_* handlers alone. Renaming them too would widen the change, and they aren't what's confusing here. The rename has to hit every reference together. In the designer file that means the construction, the comment header, the DoWork wiring and the field declaration. In the form code it means the RunWorkerAsync call and the method name. If one is missed, the build breaks or the handler is left unwired.

The less obvious part is the tests. They reach the worker by reflection through a Pole<T>(form, "refreshWorker") helper and poll IsBusy. A stale string there would not fail to compile. Probably the lookup would return nothing and fail at run time, or the test would stop waiting on the real worker. I'll update both test files that wait on the worker. Then I'll search the solution for any other "refreshWorker" or bg2_DoWork string or reference. The existing tests that open the form and wait for the workers to finish should still pass unchanged. That confirms the renamed field is reachable by its new name and the startup check still runs.